Held navigation is missing from UI pages. Players can tap to step through a page's buttons or entries, but holding the direction does nothing more. Holding should keep the selection moving, which makes long pages and menus much quicker to get through with a controller or keyboard.

The UI action map in PlayerInput registers Navigate as a value action. It registers NavigateButton, NavigatePressRelease, NavigationButtonDown and NavigationButtonUp as button actions. Each of these gets a matching accessor that looks the action up through m_Wrapper.m_UI.FindAction. None of them gives a signal meant for "the navigate input is being held". So I add one more button action next to the others, called "NavigatePressing", and a same-named property on the UI wrapper, so handlers can subscribe the same way they already do. The name has to match exactly in both places, or FindAction will not find it.

On the page side, UIManager.OnPageNavigateButton now takes a second argument. The existing tap handlers pass 1 as that argument. I expect the held handler to call it repeatedly with its own step value. That wiring, the actual key and gamepad bindings for the new action, and the repeat timing still need a look. A test should check that the UI map has an action named "NavigatePressing" of button type, and that the new property returns it.